A handful of shared types have been renamed in the common library: the report column plan, and the journal line draft, its save result and its validation context. They now carry the product's new prefix instead of the old "Sila" one. This partial of the journal entry form (FrmQaidMaly) still refers to them by their old names, so it no longer lines up with the library and probably no longer builds. Its references need to follow the rename. Grid behaviour, column layout, printing, cell styling and save-issue focusing must stay exactly as they are.

This part of FrmQaidMaly attaches a report column plan to GridView1 through SilaReportColumnPlan.Attach, passing the form, the view, QaidColumnsVersion and the order, old-layout defaults, enforce and print-weight callbacks. It exposes the plan through the Friend property QaidColumnPlan. Several quick-grid helpers take or cast to SilaQaidLineDraft: QaidQuickEmptyDraftAfterBalancedJournal, QaidQuickLookupIsMissing, QaidQuickFocusSaveIssue (which also takes a SilaQaidLineSaveResult), QaidQuickHandleCellValueChanged, and the RowCellStyle handler. The last two both TryCast GridView1.GetRow(...) to the draft type.

The library now names these types VelratoReportColumnPlan, VelratoQaidLineDraft and VelratoQaidLineSaveResult, and the other partials of this form move to VelratoQaidLineValidationContext at the same time. The references here have to match. The fix is a straight rename of type names in signatures, the property type, the Attach call and the TryCast targets. No logic changes. A type alias or an imports alias mapping the old names to the new ones would also compile, but it would keep the stale name alive in the form. It would also make this file disagree with its sibling partials, which spell out the new names directly.

The TryCast sites need the most care. If the grid's rows were still of a differently named type, TryCast would quietly return Nothing, and both the cell-value handler and the styling would silently do nothing. They would not fail loudly. So the cast target has to be the exact type that QaidQuickEnsureEntryDraft and the loaded list in QaidQuickPublishLoaded produce. The sibling partials now declare both as VelratoQaidLineDraft.

Not everything with the old prefix moves. In the neighbouring partials, SilaQaidLineBook, SilaQaidFirstLineCommitRequest, SilaQaidFirstLineCommitResult, SilaQaidSaveFeedback, SilaQaidWorkflowDiagnostics, SilaProjectSettings and SilaNumberDisplayHooks all keep their names. I will leave any similar references here alone rather than renaming by pattern. The same batch touches FrmMakhzonMelsavel's ColumnPlan. It also renames its footer presenter and number-format helper there. That suggests the rename is project-wide, and I should still grep for any remaining uses of the old names for these specific types.

QaidColumnPlan is Friend and QaidQuickEmptyDraftAfterBalancedJournal is Friend. Any caller in the assembly that declares a variable as SilaReportColumnPlan or passes a line typed with the old name probably needs the same update, and that still needs a look. Inside this file, the bodies are untouched. The balanced-journal check still filters saved lines by IDNumber > 0. The lookup check still treats a pending control account as satisfying the account cell. Save-issue focusing still sends QAID_NOTE and MISSING_NOTE to the header note. The empty line date still takes styling precedence over the draft colour.

For verification, the main thing is that the project compiles with no reference to the old names of these types. Beyond that, a test should pin down that a row obtained from GridView1.GetRow casts successfully to the line draft type. Editing a cell should still trigger QaidQuickHandleCellValueChanged's logic, and an empty LineDate should still get the greyed style. The column plan should still attach once when the quick grid is enabled and be returned by QaidColumnPlan. A failed first-line commit carrying a note error code should still move focus to the journal note.